After a reset, whether through ResetGame or the other reset button, the new run is not clean. Tutorial listeners that belong to the discarded scene can still react when the player taps the first world's tap button, so the very first tap of the new game may raise errors instead of just paying out and finishing the new tutorial's opening step. A reset should behave like a fresh start. Separately, each world's tap button should carry its world number, as the unlock buttons already do, so a test can name one world's tap button without ambiguity.

The reset test already checks several things after the reset. SaveLoad.instance is a new object, zarobionaKasa is below 100, World1/Buy1 has a price again, and ResetSaveFinal holds the expected value. It then opens a second driver to confirm that the old run does not come back. It never taps anything in the new game, though. The old scene's tutorial probably subscribed to the tap button or to game events, and those subscriptions survive the reset. The first tap in the new run would then reach objects from the old scene and log errors. The new tutorial's first step ends with a tap, so that tap is exactly where the old and new listeners meet.

I would rather skip the stale listeners than try to tear down every subscription by hand, because the fix holds even if a listener is missed somewhere. Where the skip goes in the tutorial code still needs a look. It must not swallow the new tutorial's own handler.

The test taps the first world's tap button right after the Buy1 price check, before the ResetSaveFinal check, and asserts that Engine.Errors is empty. It runs for both buttons, because it sits inside the shared reset test. At the same time the tap buttons get numbered names, World1/Tap1 and World2/Tap2. That renaming touches the tap helpers and assertions in every test class, and it touches LinkTutorial, which binds tutorial.tapButton to World1/Tap1. Any other lookup of the old unnumbered name still needs checking.